Several business-process classes carry the full set of common operations, many as throwing stubs. They still declare only the empty marker, so the compiler never checks that set. They should declare a complete contract while BPMasterManter keeps routing every entity to the same process.

IBusinessProcess<T> is an empty marker. BPMasterManter finds a process by that interface and then calls its methods by name. The guide classes (SP/SADT, consulta, honorário individual and its procedimentos/profissionais, solicitação), the DM lookups and BPParamentrosGerais all define every common member, with the unsupported ones throwing. The type system does not record this, so a missing or misspelled member would only show up when the name lookup fails. I plan to add IBusinessProcessCompleto<T>, which declares the common operations, and move these classes onto it. The empty marker stays for processes that really offer fewer operations.

The routing rule still holds: BPMasterManter uses the first property whose first interface has the entity as its generic argument. The new interface is generic over the same T, so routing should still work. The order of GetInterfaces still needs a look, though. The test can no longer require the exact name IBusinessProcess`1. It should accept any generic interface whose name starts with IBusinessProcess, and it should pin down that the generic argument comes from Dominio.Models.